Several MonoBehaviours still use the old-style `Instantiate(...) as GameObject` cast and spell out `new Vector3(1f, 1f, 1f)` by hand. Both are noise now that the generic `Instantiate` returns the prefab's own type. The wanted outcome is a small cleanup across these scripts: remove the redundant casts, use the built-in vector constants, and leave behaviour exactly as it is.

In `BookCardBack`, `inputScale` and `outputScale` are built as `new Vector3(1f, 1f, 1f)`. That is the same value as `Vector3.one`, so I switch to the constant, which reads more clearly. The icon loops for `inputs` and `outputs` call `Instantiate(iconPrefab, Vector3.zero, Quaternion.identity) as GameObject`. If `iconPrefab` is typed as a GameObject, the generic overload already returns a GameObject, and the `as` cast adds nothing. It could also hide a null if the type ever changed. I should confirm the field's declared type before dropping the cast. I keep everything else in the loops the same: sprite lookup, color, parenting, and the existing behaviour of appending icons without clearing old children. That last point is noted in a comment and is out of scope here.

I apply the same fix wherever the pattern shows up, so the codebase stays consistent. In `XPView.CreateXPRow`, `Instantiate(xpRowPrefab, xpRowParent) as GameObject` loses its cast too, which also depends on `xpRowPrefab` being a GameObject. Other scripts probably have the same idiom and still need a look. No new test is needed because nothing observable changes. A quick check that the project still compiles and that the book card icons and XP rows still appear with the right sprites, colors and scale is enough.